The template loaders in FeaturedMovieItemTemplate have unclear names. One is called `fn`, and the second-page loader is called `FeaturedItemTemplateLoader`, which does not say which page it builds. Renaming them to match the carousel pages they produce would make the template code easier to read and maintain.

FeaturedMovieItemTemplate is a partial class. Its carousel pages come from two nested private loader classes. LoadFirstPage creates one named `fn`, passing root and parentValues. LoadSecondPage creates `FeaturedItemTemplateLoader`, passing only root. Each loader's LoadDataTemplate builds the visual tree. The name `fn` says nothing. The other name sounds like a loader for the whole featured item, not just the second page. Because each loader is also a partial class, its body lives in a separate file. I'm renaming them to FirstPageTemplateLoader and SecondPageTemplateLoader to match the methods that call them.

The rename has to happen in every partial declaration at once. Otherwise the compiler sees mismatched type names and the fields never join up with LoadDataTemplate. In the second-page builder I'll also rename the local grid `s` to `contentGrid`.

This is purely a naming change, so behavior stays the same. The project should build, and both carousel pages should render as before.